In the invoice list form (frmFakturenListe), the check date for the maintenance period is meant to be one month after either the last software date in lblLtztSoftwMMJJJJ or Info.Monatsstatus. The bare `Day(...)` call there no longer reliably resolves to the date function. The calculation should build and give the intended date again.

In both branches, the code takes a date (the label text if it parses as a date, otherwise Info.Monatsstatus). It rebuilds that date with DateSerial, with the month increased by one, and stores the result in ChkWartungsPeriodeDatum. The day part comes from an unqualified `Day(PerDatum)`. `Year` and `Month` still bind as expected. `Day`, though, is probably now shadowed or made ambiguous by some other member or imported name called Day in this class's scope. So the compiler either rejects the call or binds it to the wrong thing. I still need to look at what introduces that name.

The smallest fix is to qualify the call as `DateAndTime.Day`. Renaming the conflicting symbol could touch code elsewhere. I leave `Year` and `Month` unqualified because they are not affected. The DateSerial arithmetic stays the same, including the roll-over from December into the next year. A test should cover both branches. For example, 15.12.2023 should give 15.01.2024, and a non-date label should fall back to Info.Monatsstatus plus one month.